The local variable that holds the sampled network reachability in the session-end analytics setup is misspelled as "internerReachable". Spell it correctly wherever it appears so the code reads clearly and searches for "internet" find it. The behaviour must not change.

Right now the method records the session start time and reads Application.internetReachability into a local named internerReachable. A periodic callback re-reads it every 10 seconds, and the onAppAbandoned subscription passes it to the AE_GameEndSession report. The name is a typo for "internet", so it is a cosmetic fix. Still, a misspelled identifier makes searching harder and looks careless next to the comment about sampling reachability.

The variable is a local captured by two lambdas, the 10-second sampler and the abandon handler. So I have to rename all three places together: the declaration, the assignment inside the sampler, and the argument to AE_GameEndSession. If I miss one, it either fails to compile or points at the wrong name. Nothing outside this method refers to it, because it is local, so no other file needs to change. The capture semantics and the order of constructor arguments stay exactly as they are. A test adds little here beyond a successful compile, and the reported reachability value stays as it was.